The cart counter shown after adding a product counts every cart row in the database, so each user sees everyone's items instead of their own. The admin panel page opens for anyone, including visitors who are not logged in or are not administrators. The controller also never releases its database context. The count should be per user, and the admin panel should admit only administrators.

Both add-to-cart paths save the new Cart row and then set ViewData["total_cart_items"] from db.Carts.ToList().Count(). That pulls the whole table into memory and counts rows for all users. I'll filter on user_id == id, using the id each action already has, which I take to be the current user's id. Because the query stays an IQueryable, Count() should run in the database and no longer load every row. AdminPanel just returns View(). I'll check SessionManager.User first and redirect to Login when it is null or when isAdmin != true. Comparing with != true treats a missing or false flag as non-admin. Any other admin-only actions probably need the same check, and that still needs a look.

The controller creates a MyShopEntities in a field and never disposes it. I'll override Dispose(bool) to dispose db and then call the base method. ProductController gets the same override. Tests should cover two users with carts, where each user's count includes only their own items. For AdminPanel, a null session user and a non-admin should both be redirected to Login, and an admin should get the view.